The XML doc summary describing document permissions, stock search and quantity display sits on the wrong class. It is stacked on Acceptance above that class's own summary, so ThreeModulePolicy has no documentation. Move it onto ThreeModulePolicy so tooltips and generated docs describe each class correctly.

Right now two consecutive summary blocks sit above Acceptance. The first describes permission, stock-search and quantity rules over JSON dictionary rows read through Text. The second is Acceptance's own note about field name and value limits. Two summary elements on one member produce an ambiguous or merged description, and probably a documentation warning. The first block clearly belongs to ThreeModulePolicy, which is the class that defines Text and currently has no summary.

The fix is to relocate that block, unchanged, to sit directly above ThreeModulePolicy, after FormParts. Acceptance then keeps only its limits summary. I could reword or merge the text, but the wording is already accurate for ThreeModulePolicy, so moving it is enough. There is no runtime behaviour to test. A doc build with XML comments enabled should show each class with exactly one matching summary.